The form tests depend on an apts.txt file copied next to the test binaries, so their results turn on whatever that file holds. I want a small, known airport list inside the tests so that distance calculations, southern latitudes, missing coordinates and unknown ICAO codes can be checked reliably.

Right now the StartTests case builds its FormDriver from File.ReadAllText of apts.txt in AppDomain.CurrentDomain.BaseDirectory. That ties the test to a file I don't control from the test code. New distance tests need exact expected values, so the airport data has to be fixed. I'll put a shared constant, Apts, on FormDriver. That fits better than a separate fixture file, because every test class already builds the driver and passes it text. The data holds YSSY, EDDF and LIRF, deliberately not in ICAO order, to catch any lookup that assumes sorting. YSSY has a negative latitude. EDDF and LIRF have runway rows with empty coordinate fields, and one EDDF row shows "---" instead of a frequency.

The StartTests case switches to the constant. The new tests should pin down EDDF–YSSY as 8901 and 16496 in the txtDistance and txtDistanceKm boxes. An unknown ICAO such as KJFK should give the "not Found" message and leave the distance empty. The typed-coordinate path should give the same figures, or "?" plus a latitude/longitude message when latitude is missing.